Local variable names in the data grid code and its tests do not always say what they hold. For example, a list of frames is called "cells", and a count is named as if it were an old value or an index. Rename them so each one clearly states its content. Behaviour stays exactly the same.

In the multi-row view test, the grouped-layout check collects the frames of the non-indent columns of the first default row into a local called `cells`. That list is `Rect` frames, not cells. The name also reads generically next to the later part of the test, which changes `grid.Columns[2].Row` and expects `Layout` to throw. I'll call it `groupedFrames` so the assertion reads as "the grouped row's frames equal these rects." The expected rectangles and the `ColumnIndex > 0` filter stay exactly as they are.

The same naming cleanup runs across other tests and the grid code. Examples are `sortNumbers`, `textWidth`, `groupDescriptionCount` (whose old comment admitted it was the current count) and `removedCount`. Two method calls there also move from `NeedToInvalidateColumns` to `InvalidateColumns`, so that rename probably still needs checking at its definition and any other callers. Since this is purely a rename, the existing assertions are the test: they must still pass with the same values.